The session end-to-end test only checks that a signed-in client can reach the workspace and the task manager. Nothing checks that a grid responder, for example a GARRETRAData request served through ExecutionService.DirectRequest, works through the same session against real sample data. That path should be exercised so that breakage in wiring or data access shows up.

The test signs in as analyst, calls the workspace, and opens a Freq model through TaskManager.OpenModel, checking the returned type and TaskManager reference. I want it to make one more call: ExecutionService.DirectRequest with a small request XML naming the Local server and SAMPLE.STAFF, routed to Task/GARRETRAData/GetModelExt. The response value is itself XML. I parse it, take its payload element, and assert that status is "success" and count is "6", which is presumably the number of rows in the sample table. I rename the test to say it now covers the grid responders as well.

This only works if the hosted site contains the responders and the data. So Host copies Task.dll, GARRETRA.EC.Data.dll, the IOM provider and Newtonsoft.Json into bin, and builds libraries/SAMPLE.db from SAMPLE.sql using Sqlite. It then clears the pools so the file is released before the server opens it. DirectRequest probably throws through several layers of wrapping. The session's error reply should therefore use GetBaseException() rather than unwrapping only a TargetInvocationException, so a failure reports its real cause.